In the configuration extension that updates app settings, the local holding the configuration cast to a root is called `cross`, which means nothing to a reader. In program startup, the built host goes into a misspelled, throwaway variable. Both names slow down reading. Rename or remove them so the code says what it does, with no change in behaviour.

`UpdateAppSettings` casts the incoming `IConfiguration` to `IConfigurationRoot` with `as`, stores the result in a local named `cross`, and dereferences it with the null-forgiving operator to get the JSON providers. It then picks the provider whose source path matches the production or development settings file. The name `cross` gives no hint that the value is the configuration root. I'll rename it `configurationRoot` and keep the cast, the `!` and the provider lookup exactly as they are. A hard cast or an explicit null check would change behaviour, and this is meant to be a pure rename.

In `Program`, the host is built into `buildedHost` only to call `Run` on the next line. I'll chain the two as `host.Build().Run()` so the awkward name goes away and the call order stays the same. No tests should need updating. The existing behaviour of `UpdateAppSettings`, which picks the right settings file based on `isProduction`, is what should keep passing.